The Utah partnership Schedule G control (CyvaRoshcG) has no test coverage for its partner workflow on a 1065 return. We want a regression test proving that a partner taken from the return's federal K-1s can be added and saved into the grid, and that the Add button turns off once the number of listed partners matches the number of K-1s. This guards against silent breakage in how partner rows are entered.

The other tests in this class write a return with WriteReturn, host a control or form, locate controls by name with Find, and assert on their values. Schedule G has no such test yet. The behaviour I want to lock down is as follows. With one k1_form_1065 record whose f1065_part_in is 521234567, cmdMdScheduleBAdd should start out enabled. After I click Add, pick that SSN/EIN in cboUtPship65GSsnEin, type a partner name and click cmdSave, dgvUTScheduleG should hold the EIN and the name in the first two cells of row 0. The Add button naming looks borrowed from Schedule B, but I find it by the name it has, whatever the reason for it.

The key edge case is the cap: one K-1 means exactly one partner, so cmdAdd.Enabled must be false after the save. I use a single-K1 return so that the boundary is reached with one save. I also check that the label returned by Host sits at X = 400 after these actions, matching how the hosting helper exposes the refund-meter event. I build all of this from the existing helpers and Form65 data rather than adding new fixtures, so no other file needs to change.